The service job card screen (menu 14009) loses much of what is typed into it. Only the item, the estimate and the service type are kept. The quantity, the warranty tick, the promised delivery date and the complaint are dropped. A new customer's name and address are not kept either, so the acknowledgement printed for that mobile comes out without a customer name. Saving should keep everything typed. It should record a customer not yet known by that mobile. The key bar's Save button should work the same as F2. This matters because counter staff use that button.

Today the job card test fills the screen in a way no user would. It sets the customer name box's Text directly and picks the service through CmbSrvCardtype.SelectedItem, then saves by sending F2 to the form. It checks only four things on the saved card: the item, the estimate, the service type and the date. Its cleanup removes the card and the test engineer. Nothing in it touches the quantity, warranty, delivery date or complaint, and nothing checks whether the customer was recorded. That is how the gaps in Save_JobCard went unnoticed.

Save_JobCard is being widened so the card row carries Jobcard_Qty, JobCard_Warranty (1 or 0 from the tick), JobCard_Delivery_Date and JobCard_Complaint. When no Mast_Customer row has the card's mobile, it adds one with the name, address and place, numbered from 'Ledger Master'. The acknowledgement print already looks up Cust_Name by the card's mobile. It is switching to read the stored quantity, complaint and delivery date, falling back to 1, empty and the card date when those are null. The key bar also gets handlers so its buttons do what their function keys do. The test has to follow all of this.

I want the test to drive the screen the way staff do. Each box but the complaint box gets its text through Back_Office.Type_Key and is left with Enter, so any Enter handling that moves focus or fills defaults runs as it would for a user. The service is ticked in SrvChqlistbox rather than set on the combo. The save still reads CmbSrvCardtype.SelectedIndex, so I am relying on the list box tick flowing through to the combo. That link still needs a look, and the service-type assertion will catch it if it breaks. The final save goes through FuncKey_2.PerformClick, which exercises the new button wiring. The F2 key press stays only for the empty-customer check. Several controls (TxtCustName, txt_qty, Chq_warranty, Dttodate, Txtcomplaint) are not reachable from outside the form. Rather than widen their access, I read them through a small reflection lambda over non-public instance properties. That keeps the form's surface unchanged.

Cleanup gets heavier, so I fold it into one Remove_Card routine used both before and after the test. It deletes the card by mobile, then any Mast_Acc_Ledger row whose code matches the test customer's code, then the customer, then the engineer. The save does not create a ledger row itself. Customer codes share the 'Ledger Master' numbering, though, so I clear a matching ledger row in case one exists and keep reruns clean. The ledger delete must come before the customer delete because its subquery finds the code through Mast_Customer.

Edge cases I keep in mind:
- An existing customer with the same mobile is left alone, since the insert happens only when the count is zero. Clearing the customer first ensures the test exercises the new-customer path.
- The warranty is stored as a 1/0 flag.
- The quantity goes through Val, so I compare it as a number.
- The delivery date uses only the date part, so I set it three days ahead and compare short date strings.

The test should pin down four things. The card row holds item, estimate, service code, today's date, quantity 2, warranty 1, the delivery date and "No display". The customer row holds the typed name, street and place. A printout still appears with no print error. After saving, the name and complaint boxes are empty and the quantity is back to "1".